SpendAllCurrencies is hard to read because its locals have meaningless names: a dictionary called "dicci" and a float called "l". The names should say what they hold, the current balance and the amounts spent, so the method is easier to maintain. Its behaviour must not change.

SpendAllCurrencies walks every index in Currencies. For each one it reads the value with Get(i) into "l" and computes remaining as Mathf.Max(0, l - l), which the comment already notes is always zero. It records Get(i) in "dicci", calls Store(i, remaining), fires the per-item events unless BlockEvents is set, and then invokes Changed and Stored with -l. The logic works, but "l" reads like the digit 1 and "dicci" says nothing about its contents. I am renaming them to "balance" and "spent", and that is the whole change.

I am tempted to simplify remaining to a plain zero, or to record balance instead of calling Get(i) a second time. Both would be a behaviour question and do not belong in a rename, so I am leaving them alone. The signature and the returned dictionary stay exactly as they are, so callers need no changes. A test should check that after the call every currency stores zero, that the returned map holds the prior balances, and that Changed and Stored receive the negated balances.